The vehicle manager assumes every scene has both a follow camera and a fixed camera, and that the current vehicle carries a view configuration. Today a scene without the follow camera fails during startup. Pressing the camera button crashes when the fixed camera, the vehicle or its view configuration is missing. When there are no fixed viewpoints to switch to, the camera button should leave the follow camera active and the fixed camera inactive, and nothing should throw.

At startup the manager looks up the AutoCam and FixedCam with FindObjectOfType and then activates autocam straight away. FixedCam gets a null check but autocam does not, so a scene without an AutoCam throws on that line. The camera button handler increments fixedcamposiiton and loops. Position 0 activates autocam and deactivates fixedcam, both unguarded. Any other position reads CurrentVehicle.GetComponent<VehicleViewConfig>().fixedpositions, which dereferences a possibly null vehicle and a possibly missing component. It then touches fixedcam without a check.

I'll guard every camera access individually instead of bailing out of the handler early. That way the position counter keeps cycling and position 0 still puts the follow camera back, even when only one of the two cameras exists. I'll fetch the VehicleViewConfig once into a local, null when there is no CurrentVehicle. A fixed viewpoint is chosen only if fixedcam exists, the config exists and fixedcamposiiton - 1 is within fixedpositions.Length. If any of those fails, the loop falls to its else branch. I expect that branch resets the counter and comes back to position 0, so the press ends on the follow camera. I should re-read the else branch to confirm it always reaches 0 and can't spin forever. The comment above the loop should say that without a vehicle, a view config or a fixed camera, the follow camera stays.

The test builds a scene with a car tagged with the vehicle tag, an AutoCam, a FixedCam and a VehicleManage, but no VehicleViewConfig. It presses the camera button and asserts that the AutoCam object is still active and the FixedCam object is inactive.